When two browse-file loads start close together, both can leave the wait loop at the top of the child-document loaders and run at once, and then both write to the shared browse history. This can happen in the regular child-document load and in the CYMEREL server variant. The comments say only one load proceeds at a time, but nothing makes that true. Each load should wait for any running one to finish, asking it to cancel while it waits, and only then go ahead. That way two loads never write history at the same time.

Both the regular child-document loader and GetChildDocumentCYMERELServer start with the same loop. While m_HistoryBrowseFileItem.InitThreadCompleted is false, the loop sets RequestCancel, writes a log line and sleeps for a second. Once the flag turns true the method carries on. The problem is that checking the flag and taking the gate are two separate steps with nothing tying them together. If two callers are waiting when the running load finishes, both see InitThreadCompleted as true and both go on. The same happens if the flag is already true when two calls arrive. Neither of them marks the gate as taken at that moment, so both run into the history-writing code together.

I plan to add a private readonly lock object to the controller and wrap the wait loop and the claim in it. Inside the lock the caller keeps looping until InitThreadCompleted is true, then sets it back to false, all under the same lock. Only one caller can be waiting and claiming at a time, and the next caller finds the flag false and waits its turn. Both loaders get the same lock, because they share m_HistoryBrowseFileItem. Holding the lock across the sleep does block other callers. That is acceptable, since they would be waiting on the flag anyway. I prefer this to swapping the flag for a different primitive, because the flag and RequestCancel are part of how the running load is told to stop and reports that it is done.

I still need to check the rest of both methods and the worker code. The gate is only released if InitThreadCompleted is set back to true, and RequestCancel is reset, on every exit path, including errors and cancellation. If any path misses that, the next load waits forever. It may also be worth checking whether the flag needs to be volatile. A test should start two loads at the same time against a slow load and confirm that their history writes never overlap, and that both loads eventually complete.